Several names in this code-behind misdescribe what they hold, and that makes the login-redirect and device-registration code harder to read. The role lookup keeps a single role name, yet its variable is plural, as though it held a collection. The device-registration method's parameter is called "array" even though it receives one device record. Please rename these so each name says what it holds. The same kind of naming clean-up is going on in other parts of the app. This must be a pure readability change. Redirects, device rows and return values must behave exactly as they do today.

The file has two almost identical blocks that open a Re3ayaDB context and call sp_GetUserRoleName for _currentUserId. Each takes LastOrDefault of the result and, when that string is not empty, compares it against a fixed set of role names. ICU Doctor and ICU Manager go to ICUPatientManagement. ER Doctor and ER Manager go to PatientManagement. Hospital Reception goes to ReceptionPatientManagement. Hospital Manager goes to HospitalDashboard with the manager's HospitalId, but only if that user row and its HospitalId exist. Ministry Administrator and System Administrator go to Index. The value is one string, yet it is stored in UserRoles, and every comparison reads as if it were testing a list.

The problem is naming, not logic. Because of LastOrDefault the variable can only ever hold one role name or null, so I will call it UserRole in both blocks. PostAspNetUserDevice has the same kind of flaw. Its single Classes.RtcAspNetUserDevice argument is named array, and that wrongly suggests a sequence. I will rename it to device and change every use: the UserId filter that sets LogoutTime on the user's open sessions, the Count that checks TokenKey, UserId and a null LogoutTime, and the copying of DeviceId, DeviceType, TokenKey and UserId into the new AspNetUserDevice.

I am keeping this to renames on purpose. The two redirect chains are obvious candidates for a shared helper or a role-to-URL map, and several branches lead to the same URL. Folding them together would still change how the code is laid out and how it behaves when a value doesn't match, so that belongs in its own reviewed change. Another page has a method with the same name, PostAspNetUserDevice. There, the logout query matches on TokenKey and a different UserId, while here it matches every row for the same UserId. These may well be deliberate per-page differences. Unifying them is out of scope, so I only give that method's parameter the same name, device, to keep the two consistent.

A few edge cases need care. When sp_GetUserRoleName returns nothing, the IsNullOrEmpty guard still skips the whole chain, and unknown role strings still fall through without a redirect. In the Hospital Manager branch, the lambda uses its own variable r and the outer _currentUserId, so renaming UserRole cannot clash with anything. In PostAspNetUserDevice, the name device must not shadow anything in the enclosing class, and it does not collide with AspNetUserDevice, since C# is case-sensitive and that one is a type. The new row still goes into a local called item. The return value is still dbo.SaveChanges() when count is zero. The path when count is nonzero is outside what I am touching.

Callers pass the argument by position, so renaming the parameter should not break them. I should still search for callers that use a named argument, array:, because those would stop compiling. Related renames are going through other files at the same time, such as the notification day objects, the unread list, and the ICU user-id lists. None of them depend on the identifiers in this file.

The build is the main check, because a missed occurrence would show up as an undefined-name error. For behaviour, a test should sign in a user of each role and check the exact redirect target, including the HospitalID query string for a Hospital Manager. It should also check that a user whose role is empty or unrecognised gets no redirect. For device registration, a test should pin down three things: the caller's earlier open rows get a LogoutTime, an identical open token and user pair adds no new row, and a new pair adds exactly one row with the given DeviceId, DeviceType, TokenKey and UserId.